When the FTP server refuses the login, for example because the saved password is wrong, ftpup carries on as if it were logged in. It should show the refusal in one message box and end without uploading. Separately, re-running the settings encryption when the plain settings file is gone wipes the existing encrypted settings. They should be left untouched.

In the connection code, the reply to PASS is thrown away and PWD goes out straight after. Only a socket or parse exception lands in the catch, which shows a MsgBox and then falls through to QUIT and Shutdown. So a "530"-style refusal is never noticed. I will keep the PASS reply and throw it as an exception unless it starts with "230". That reuses the existing catch, so the server's own text becomes the single message box. In the catch I then close the socket and return instead of falling through. That way nothing is sent after a failed connect or login. I still need to confirm that returning there skips the upload and gives the exit code the new test expects (1).

In the encryption routine, the destination FileStream is opened with FileMode.Create before the source is opened. A missing source therefore throws FileNotFoundException only after the .enc file has already been truncated. Opening the reader first makes the exception happen before anything is touched.

The test should check three things. First, a second angou call with no plain file throws FileNotFoundException and leaves the .enc bytes unchanged. Second, a run with a wrong password returns 1 and leaves no 初期設定.txt behind. Third, that run leaves no file on the server.